When an output job such as a slip preview finishes with an error that the job left via SetErrorOnFinish, the user sees that error twice. The progress dialog shows it as it closes, and the output client shows it again afterwards. The message should appear exactly once. Exceptions thrown by the job should still be reported as before.

Right now AddOutputTask's completion handler first checks waitDialog.Exception and shows it with ShowExclamation, then returns. If there is no exception, it reads waitDialog.Context and, when ErrorMessage is set, shows that message again using ErrorCaption (or Caption) and ErrorIcon. The doc comment already says that the progress dialog itself shows the error left by SetErrorOnFinish when it closes. So the client's second message box is a duplicate. The preview path hits this: the "出力したファイルを開くプログラムがありません。" notice pops up twice.

I could instead stop WaitDialog from showing the error. But other callers probably rely on the dialog's own display, and the dialog knows the right moment to show it, so removing the client-side copy is the narrower fix. The exception branch stays. Without the context branch the early return has no purpose, so it goes too. I also rewrite the summary so it says the dialog, not this method, reports errors left by SetErrorOnFinish. The A210 journal test should then assert that the message appears exactly once, not merely that it appears.